The Like model expects its keys as single lowercase words with no underscores ("userlikes", "canlike", "canpublish"). Real responses use underscored names such as "user_likes", so these flags silently stay false. Like should read the underscored keys so the values come through.

Today Like maps UserLikes, CanLike and CanPublish through JsonMapping attributes named "userlikes", "canlike" and "canpublish". The class summary even says the keys have no underscores. The response puts these keys in snake_case, so none of the attributes match. An absent key leaves the default, so all three flags quietly read false and nothing fails loudly. The fix is to rename the attribute keys to "user_likes", "can_like" and "can_publish" and to drop the wrong sentence from the summary. I leave the property names and the bool mapping as they are, since JsonMapping already takes the exact key string. Count is a single word and needs no change.

The same mistake sits in Reposts ("userreposted") and Comments ("canpost"), so I fix those too, along with the note in the Comments summary. The tests use the old keys in their JSON. They need the new names, and the rules test still has to cover null, 0/1 and true/false. Tests should show that an underscored key really sets a flag to true. Setting "user_reposted" to 1 and asserting UserReposted is true does that, because a mapping that misses the key would leave it false.